The web client lacks a browser-side way to keep sign-in tokens. Right now a page reload loses the session, and an expired access token is never renewed. Links to outside pages also cannot be opened from the web build. The web app needs to persist and renew its session the way the native clients do, and it needs to open external links in a new tab.

In the web host's startup, I register auth endpoints at "/auth", and passkey, Telegram and app-update are all bound to unsupported launchers. There is no web registration for ITokenStore, IAccessTokenAccessor or IExternalUriLauncher. So whatever uses the shared client, including JwtAuthStateProvider, has nothing to fall back on in the browser. I plan to register BrowserTokenStore once as a scoped service. Then I map both ITokenStore and IAccessTokenAccessor to that same instance through GetRequiredService. This way the cached tokens, the lazy localStorage load and the refresh gate are shared, so two separate instances can't each fire their own cookie refresh. I register BrowserExternalUriLauncher as scoped because it depends on IJSRuntime.

The refresh token can be null on the web because it lives in an HttpOnly cookie. In that case renewal goes through RefreshFromCookieAsync. A rejected renewal clears the tokens. An unreachable server keeps the old token. I still need to check that TokenRefresher and TimeProvider are registered somewhere, probably in AddMessengerClient. A test should pin that both interfaces resolve to one instance in the same scope.